Some local variable names in the settings proxy code are misspelled or say little. In GetSettingsId, "preffix" sits next to "suffix". In the reflection loop that fills properties from app settings, the read setting is called only "o". Related code elsewhere has names like "spAddr", "hashCode" and "reletedDLL" that misstate what they hold. These should be renamed to clear, correctly spelled names so the code is easier to read. Behaviour must not change.

In GetSettingsId I read idPrefix and idSuffix through NAppSettings.ReadSetting and format them around GetId() with versionFormat. The prefix local is spelled "preffix", which jars next to "suffix". I'll rename it to "prefix". Further down, the loop that copies app settings onto an instance's properties stores each read value in a local called "o". That value then goes through the CommonExtensions.NotAssigned check, Enum.Parse and Convert.ChangeType. "value" says what it is. These are local renames only. The format arguments, the skip-on-missing check, the Nullable unwrapping and the enum/ChangeType branches all stay the same, and so do the comments about empty strings and case-sensitive enum parsing.

I'm doing the same cleanup in neighbouring files so the naming stays consistent. The client address local becomes "address". The out byte array filled by Internal_GetGlobalSettings and Internal_GetAppSettings becomes "rowVersion" instead of "hashCode", since the name "hashCode" doesn't fit that data. "reletedDLL" and "relatedResourceDLLName" are fixed. In GetDisplayName, "groupName" becomes "displayName", because GetGroupName is a separate method. A rename like this can't change behaviour, so no new test is needed. Existing tests around GetSettingsId producing "BxA" and property population should simply keep passing. I only need to make sure every use of each renamed local is updated so it still compiles.